The backup service no longer builds against PBShared's SPFarmInformation. That type has no per-farm version dictionary. It describes one farm and that farm's SharePoint version. At startup the service still has to record its own farm's version from the management service so version-dependent work behaves correctly.

The startup loop asks the management service for this server's farm information with GetFarmInfoForBackupService(thisServerName). It then expects an SPVersionByFarm dictionary, copies every entry into BackupServer.Instance.SpVersionByFarm, and breaks out once anything was copied. PBShared's SPFarmInformation carries only a single FarmId and a SharePointVersion, so the dictionary walk cannot compile. The fix is to record that one pair under its FarmId and stop there. I keep SpVersionByFarm as a dictionary and do not collapse it to a single field, because the BackupServer's SharePointVersion property looks up the version by FarmId and falls back to Unknown.

The old non-empty check becomes two checks: farmInfo must not be null and FarmId must not be Guid.Empty. An empty Guid means the service has no real farm. In either case we fall through to the existing else branch and carry on as before. A test should cover three inputs: a populated farmInfo fills the map and leaves the loop, while a null result or an empty FarmId leaves the map untouched.